Several UI test classes that drive the program offline on local data each carry their own copy of the same helper. That helper pumps the UI message loop until a condition holds or 30 seconds pass. Each class also has its own offline setup and teardown. The copies drift apart and make new tests tedious to write. The tests should share one wait-and-cleanup behaviour.

This test class has a private static WaitFor(Func<bool>). It loops until the condition holds or 30 seconds pass, calling Application.DoEvents and sleeping 20 ms between checks, then asserts with "timed out". JoinPhotoAndQrCodeTests has an identical copy, and its offline-state switching and join cleanup are also hand-written. I'm pulling this into an abstract OfflineEventTest base. The base switches the network state to Offline and clears the joins, scan logs, spots and event rows for the given event ids before and after each test. It also exposes WaitFor as internal static.

For this class I delete the private WaitFor and add a using static for OfflineEventTest, so existing WaitFor calls bind to the shared one unchanged. Whether this class should also derive from the base, or still needs its own setup, is worth a look. The using static import works either way. No new test is needed. The existing tests must still pass with identical timing and assert text.